In a newly opened work item picker, choosing Priority as the search column and pressing Search lists none of the items with that priority. Status and created-date searches behave the same way. These search types hide the text box, so the user has nothing to type, and yet the list stays empty until they press Show All. A fresh picker should list the matching items for these searches. A test should prove that a priority search from a new picker finds an incident of that priority.

Today InitWorkItemSearchType hides uxTextBox_WorkItemSearch for status, priority and created-date searches, because those searches take no free text. But the grid's Select, and probably SelectCount too, query only when a text value is present. In a new picker the box is empty, so these searches return nothing. After Show All the box holds "*", which is why the searches work only after that. The fix I pick is in uxButton_WorkItemSearch_Click: when the box is hidden and its text is empty, set it to "*" before the search settings are saved and the grid binds. Dropping the empty-text guard in Select might look cleaner, but it would change what a blank text search means for every column. Setting "*" on the click matches a state the picker already reaches through Show All.

The condition needs both parts. A visible box with empty text is a deliberate blank text search and should stay as it is. Hidden text that already has a value is left untouched. Since the "*" is set before the cookie code runs, it is probably also saved in the search settings cookie, the same as after Show All. Whether that is fine needs a look.

For the test, I insert an incident with PRIORITY 3 and a unique number, and give the picker a page signed in to the dialog. I call InitWorkItemSearchType and then the click handler, and pass the text box's resulting Text into uxObjectDataSource_WorkItems_Select with "3". The incident must come back. The handler probably writes the settings cookie through Page.Response, so PageOf has to set the page's _response field as well as _request. Its summary should say so.